The "show" command only prints each open UI's active objects, texts and states. A UI that has no panel, or is driven mainly by what it was opened with, prints nothing useful. "show" should also print the arguments each open UI was shown with, so those UIs can be checked from the harness.

Right now Screen.Print walks UIManager.Instance.OpenElements and writes each element's name, plus " (showing)" when it isn't Ready. It then prints the object tree under RootOf(element). Nothing is said about the data the UI was opened with. That is the gap for UIs whose state lives in their init arguments rather than in visible widgets. The host is also gaining an "event" command that sends display events from JSON, and those probably open such UIs, so the arguments are what I need to see. I will read InitArgs through element.UiBaseAs<UIBase>(). I will format each entry with GameBackend.Format so values print the same way as elsewhere in the backend. I will not invent my own formatting.

For edge cases, InitArgs can be null, and a box can have no entries. In both cases nothing should be printed, so UIs opened without arguments keep the same output. The args line goes directly after the header and before the tree, indented two spaces, with entries joined by ", " as key=value. This needs Backend and FrameWork imports. The file's header comment should say that show now prints arguments too. A test should open a UI with a known ArgumentBox and check the exact "  args: " line. It should also check that the line is missing when there are no arguments.